ProfileBH's head-swap code spells out the origin as new Vector3(0,0,0) in two places: the Instantiate spawn position and the reset of the local position. This is noisy, and it doesn't match the cleanup going on across the project. The same origin should use Unity's built-in zero vector instead, and the behaviour must stay exactly the same.

Right now, when the profile screen swaps heads, it destroys the old head and instantiates heads[curIndex].head with rotation Quaternion.Euler(0, 180, 0) under parent. It sets the scale to 2,2,2 and the local position to a freshly built zero vector. It then fires the idleFront triggers and copies the head's texture onto the body. Nothing is broken. The literal zero vectors are just boilerplate, and StoreBH's matching head-swap code gets the same treatment.

I'll replace both zero literals with Vector3.zero. It is the same value, so the result doesn't change. I'm keeping the scale literal, since 2,2,2 has no named constant. The Euler(0, 180, 0) rotation stays too, because it is a real rotation and not identity. The spawn position given to Instantiate is overwritten by the local-position reset anyway. A check only needs to confirm that the head still ends up at its parent's origin, facing 180 degrees, at scale 2.